The main window does nothing with the device yet. Plugging the dongle in or pulling it out never changes the connection status text. Nothing warns the user when no device is present at startup, or when the plugged device reports an error and needs updating. Language packets the device sends are ignored, so the source language shown never follows the device. The speak button cannot read the input text aloud in the target language. I want the window to track the device from open to close and to speak the typed text. It should release everything it started when it closes.

Right now the window holds the app config and the binding properties and manages the tray icon. Window_Closed only disposes g_trayIcon. No part of the window starts the speech module, watches the device, or opens the HID channel. So the connection text, the update prompts and the source language never react to the hardware. The speak button and the input box have no handlers in the code-behind either. The markup probably needs Loaded, TextChanged and Click wired to the handlers I add, and that still needs a look.

For device notifications I'll give the native monitor and PPHid our window handle plus a private message number above WM_APP. WM_APP + 1 is for the monitor, whose wParam carries the DEFINE_MSG_DEVICE_* code. WM_APP + 2 tells me HID data is waiting. I hook the window procedure through HwndSource in Window_Loaded, because the handle only exists by then. I could poll on a timer or take native callbacks instead. Posted messages are better because they land on the UI thread, so I can rebind ConnectStatusText and open dialogs with no dispatching, and no callback delegate has to be kept alive against collection.

At startup the dongle may already be plugged in, and then no plug event will come. So after StartMonitor I call GetDeviceInfo on the shared OTIDevInfo resource. If it returns 0, I show the check-device message. That resource has to be registered in the application resources under "OTIDevInfo"; this also needs a check. On a good plug I rebind the status to Connected_Text and refresh the device info. Then I open PPHid with the VID and PID, which the info holds as hex text and must be parsed in base 16. On a replug without an unplug in between, I close any handle I still hold before opening a new one, so none leak. Unplug switches to Disconnect_Text and closes the handle. A plug error or an unknown error asks the user to update.

Reading HID data means draining every raw object PPHid is holding, since one message may stand for several packets. I loop until it returns zero. Each object is copied into an unmanaged buffer, then the buffer and the object are each freed exactly once. I only marshal the Data struct when the length is at least its size, so a short packet is skipped and never read past its end. The last valid SrcLang wins. After that, UpdateSrcLangTextWidthChangeUILang refreshes the display once.

Speaking stops whatever is already playing, then maps the target language to a voice. A result of -1 means that language has no voice, and I return silently. Otherwise I split the text into pieces no longer than SOLLANO_ONLINETTS_MAXSTRINGLENGTH and queue each piece. The last piece is clamped with Math.Min so Substring never overruns. TextChanged sets HasDataToSpeak from whether there is text, which probably drives the button's enabled state. Closing tears everything down: close HID, uninitialize TTS, uninit the monitor, and then dispose the tray icon as before.

Most of this is UI and native glue, but GetDeviceInfo is testable and everything else depends on it. A test should write a device file with each tag and check that GetDeviceInfo returns 1. Every field should be filled, including non-ASCII text and values that contain '='. A field the device does not hold, such as m_ChipID, should keep its earlier value. GetStringByTapName should return a tag's value. Once the device file is gone, GetDeviceInfo should return 0 and leave the fields from the last read alone. GetStringByTapName should then give an empty string.